Two bugs in DefaultCache. Storing a default value (null or 0) reports success but leaves any existing entry for that key in place, so readers keep getting the old value after it was supposedly cleared. Region prefixing is also too loose: a region that merely begins with the host prefix text, such as "Dev:App:CachingUsers" under prefix "Dev:App:Caching", gets part of its name cut off and lands in the wrong region. Both need fixing.

Right now Store returns true as soon as the value equals default(TValue) and writes nothing. It does not touch whatever the key already holds. A caller who stores null to clear an entry therefore still reads the stale value, even though the call reported success. I still want to skip writing defaults, but on that path I need to remove the existing entry. I resolve the region through GetRegion(type, region), the same way the write path probably does, so the remove hits the same place the value was stored. I call Remove(key) when the resolved region is blank and Remove(key, region) otherwise, because the cache manager keeps region-less keys separately.

The region normalisation strips hostRedisRegion whenever the caller's region starts with it, ignoring case. A plain StartsWith check matches partial segments, so "Dev:App:CachingUsers" is treated as already prefixed and trimmed to "Users". I only want to strip the prefix when it matches exactly, or when the next character is '.' or ':'. That keeps the existing "Dev:App:Caching:users" case working. It also means a region that happens to share leading characters with the prefix is left whole and gets prefixed normally. The bounds check on region.Length == hostRedisRegion.Length has to come first so the index read stays in range.

Tests should cover three things. Storing null over an existing key, both with and without a region, should make a later Get return the default. A region equal to the prefix should still collapse. A region like "Dev:App:CachingUsers" should keep its full name under the prefix.